Passive abilities have no trigger that fires when a hostile unit casts a magic spell. Today a passive can only react to an incoming magic attack aimed at its own unit. Designers want effects that respond to enemy spellcasting in general, so a new trigger kind for hostile magic casts is needed.

The TriggerKind class holds the list of trigger identifiers that passives and effects can bind to. It already has OnIncomingPhysicalAttack and OnIncomingMagicAttack, which are probably raised when the owner is the target. Nothing covers an enemy casting magic when the owner is not the target. I add OnHostileMagicCast next to the incoming-attack triggers because it is closely related. I keep it separate from OnIncomingMagicAttack rather than widening that trigger, since existing handlers probably assume the owner is the target. Reusing OnCastEffect won't work either, because that trigger does not tell friendly casts from hostile ones.

Adding the name is not enough on its own. Other code still needs a look: if these names map to ordinal or numeric values anywhere, adding one mid-list could shift them. The spell pipeline also has to raise the trigger for each unit hostile to the caster. A test should confirm it fires for enemy casts, and does not fire for allied casts or for the caster's own casts.